Several test classes in the web test suite each build their own copy of the template tenant's admin identity inline, repeating the same tenant lookup. Tests that call managers directly should share one definition, so the lookup lives in one place and future changes touch only one spot.

This test class defines a private static Admin() that creates an AppIdentity named "admin" with id 1. It sets TenantId from "select min(tenantid) from ellanocommon_tenants" against CommonDb. Other test classes build the same identity inline, one of them with the fully qualified Ellano.Security.Principal.AppIdentity. The duplication means any change to how the admin is built has to be made in several places.

I want one shared Admin() that all these tests reach through the existing static import of ProgramFixture. That is probably where Sql and CommonDb already live, so the helper belongs there and needs a look to confirm. Once it is shared, I delete this class's private copy and its now-unused Ellano.Security.Principal using. In the other classes, the inline constructions become Admin(), and their usings are dropped where nothing else needs them. Behaviour should stay identical: same name, same id 1, same minimum tenant. So the existing tests act as the check, and no new test is needed.